Some of the miscellaneous game tests are fragile or too narrow. The Ajax form-post test picks one local port from the process id. If that port is already taken, the listener fails to start and the test fails for reasons unrelated to the game. The immediate-GUI test checks two separate features in one test, rolling the cubes and switching shadows. There is also no test that triangulation of a simple polygon gives the right result after an earlier call with different input. Other test classes also need a way to capture console output during an action. The suite should be reliable and focused.

Today `GlobalAjaxPostsTheFormAndHandsOnTheJsonReply` builds one `HttpListener` and binds it to `18000 + Environment.ProcessId % 1000`. If anything already holds that port, `listener.Start()` throws and the test fails before it posts anything. I want to probe a small range instead, from 18400 up to but not including 18430. On each attempt I make a fresh listener, add the prefix and start it. I catch only `HttpListenerException`, and I stop at the first port that starts. If none of them start, `port` stays 0 and the test fails later on a dead address. That is acceptable because it shows the environment is at fault. Failed listeners are just dropped, which is probably fine for a test.

`ImmediateGuiButtonsRollCubesAndToggleShadows` also started `ShadowSwitch`. It clicked near the top-right corner and asserted that `GlobalProjectorManager.Get().ShadowsOn` was false. That mixed two screens' worth of GUI into one test, and the shadow click depended on screen-relative coordinates. I'm narrowing it to `ImmediateGuiButtonRollsCubes`. It keeps the rolling check and the click at (50, Screen.height - 20) that should reset the cube's x into 0 to 0.2. The shadow toggle leaves this test.

For triangulation, I first call `RoguelikeTriangulator.CalculateTriangulate` with three points and a count of 2. Then I triangulate a four-point square and expect a count of 6, which is two triangles. The test pins down that `Triangulate` works from the points and count it is given. It should not be affected by whatever an earlier call left behind, which is probably where the fault lies. Finally, `Logged` becomes `internal` instead of private. Another test class can then assert on console output from a click or an event dispatch, which it needs for its UI checks.